Several test classes each carry their own copies of the same small helpers: reading a UI text, checking whether an object is active, reading a panel's x offset, and building a saved star list for a star total. The copies can drift apart. Every test should share one definition, so new test classes get these helpers for free.

Today GameTests declares private static Text, Active and PanelX helpers. MenuTest declares protected copies of the same three. RuleTests has its own Stars(int total) that builds a JSON-like list of threes, plus a remainder entry only when total % 3 is above zero. GridRuleTests probably builds its star string inline with Enumerable.Repeat(...).Append(stars % 3). That inline form always adds the remainder, even when it is 0, so a total of 6 comes out as "[3,3,0]" and not "[3,3]". A saved 0-star entry may well count as a cleared level, so the two forms probably give different setups.

HostTest is the common base of all these test classes. It already holds Logged and Find, so I will move the three UI helpers and Stars there as protected static. The base file then needs System.Linq and UnityEngine.UI imports. GameTests, MenuTest and RuleTests drop their copies, and GridRuleTests calls Stars(stars). A test should check that Stars gives "[]" for 0, "[3,1]" for 4 and "[3,3]" for 6, with no trailing zero.